V215's action pane cannot open the share-to-social-media page. Its social media button only hands the click to the host, while the instant message button opens a page in the pane. V215's pane should show V220's social media page in place as well, so both pane versions offer the same sharing experience.

Today ActionPaneShareSMView.InitDataContext takes V220's IWpfCallback and V220's IWpfNotificationManager, and its view model derives from ActionPaneViewModelBase. V215's pane holds only its own callback and its own notification manager, so it cannot build this page. The page needs nothing beyond what both versions' callbacks and notification managers offer. So I am widening the signature to CloudStoragePickerPaneUI.IActionPaneCallback and V215.WPFUI.IWpfNotificationManager instead of copying the page into V215. Making V220's IWpfNotificationManager extend V215's keeps V220's own callers compiling. I still need to check that V220's IWpfCallback can be passed where IActionPaneCallback is expected.

Several other pieces have to change with it. The view model moves onto the generic ActionPaneViewModelCore. V215's ClickShareButton navigates to the page on SocialMediaButton and still falls back to the host when NavigationService is null. V220 probably needs a FilePropertiesMessageBox alias. A test should open the page from both panes and confirm that the fallback to the host still applies.